The generated config data classes, such as Fashion, cast each setter argument to the type it already has. For example, SetId casts an int to int and SetTitle casts a string to string. These casts add noise and trigger redundant-cast warnings. The setters should assign the parameter directly, with no change in behaviour.

Each setter in Fashion takes a typed parameter and stores it into a field of the same type through an explicit cast, as in id = (int)value or title = (string)value. Since the parameter's type already matches, the cast does nothing at runtime. It only clutters the code and draws redundant-cast warnings. The same pattern appears in FightCamp, FabaoSkill, FabaoEvolution, FlowerItem and FabaoBase. I'll clean those up together so the data classes stay uniform. These classes follow a shared template, so if the generator emits the cast, the generator probably needs the same fix or the casts will come back. That still needs a look.

The fix is to drop the cast and assign value directly. Getters, field types and method signatures stay the same. Nothing narrows or widens, so there are no edge cases around overflow or null. A string null stays null either way, and int to int is an identity. A test only needs to pin down that each setter still round-trips through its matching getter, for example that SetQuality followed by getQuality returns the same value. It should also confirm that string fields accept null unchanged.